History records written by the portable client get their activity codes from several different enum sources: cAH.eHazMatActivity, cEnums_Voyager.eActivityCode and a local eActivityCodes. Because of this, the same kind of event can end up with codes from different numbering schemes. Zone moves and quantity adjustments of storage units should record the shared, canonical activity codes, so that history reports and filtering stay consistent.

In this file, moving a storage unit between zones writes an HZP_System_History record whose HZ_ActivityCode comes from cAH.eHazMatActivity.UnitTransferred. The follow-up record made when the unit's UOM and quantity are set uses cAH.eHazMatActivity.AdjustedUnitWeightOrVol. Other screens are being moved onto cEnums.eActivityCode, for example Container_Accepted and Container_Rejected. Leaving these two on cAH would keep a second numbering scheme in the history table, and the integer values probably do not match. I map UnitTransferred to Storage_Unit_Moved_Between_Zones and AdjustedUnitWeightOrVol to Storage_Unit_Quantified. I keep the int cast followed by ToString, because HZ_ActivityCode is a string column. Everything else in both records stays as it is: source and target zone, target quantity, comment.

I still need to check whether any other cAH.eHazMatActivity usages remain, and whether existing stored rows or reports depend on the old numeric values. A test should create a zone move with a quantity change. It should then assert that both history rows carry the cEnums integer values as their activity codes.